The organizer (filofax) window does not work when the program runs under Mono. Its bitmaps are found through backslash paths, so the type cannot initialise there. Its rounded outline does not clip correctly. The form also never sets up its page view, animation frames, side markers or entries.

Opening it on a date shows the day before that date instead of the date itself. The previous, next, pick-date and close buttons, dragging the window, and clicking a marker should all work.

The page should animate in and fade up its entries. It should behave the same on Windows and under Mono.

Today every bitmap this form uses is built from Application.StartupPath plus a path such as "\\ui\\default\\note_past_3.bmp". That covers the static note images and the per-instance button images. Under Mono on Linux the backslash is not a separator, so these files are not found. For the static fields, the comment already says a missing file makes type initialization fail, which takes the whole organizer down with it. I'll switch the literals, and the comment, to forward slashes. Windows accepts them too. That keeps the existing concatenation style without rewriting every field around Path.Combine, and entries.txt gets the same treatment.

The rounded region adds four arcs and then, if a path is passed, appends it. Mono's GDI+ leaves an open figure out of the region, so I'll close the figure after the last arc and before adding the extra path. The same fix is needed in formMain's bar outline.

The form's state is never set up anywhere in this file. The collections, the dayView, the animation frames and the markers are all used by the existing methods, and formMain probably builds the form with a plain new filofax(). So I'll give the class a parameterless constructor that does the following:
- Calls InitializeComponent and creates all the ArrayLists.
- Takes imgPath from formMain.imgPath, which formMain probably has to set before it creates the filofax.
- Positions the view and gives it page.png and page_sel.png.
- Loads frames page_ani0 to page_ani20, one for each value aniCount can take, and starts on frame 0.
- Loads entries from StartupPath/entries.txt.

drawNotes fills exactly 14 markers a side, so I'll make 14 past markers at x 0 and 14 next markers at x 570, spaced 24 pixels apart from y 30, all hidden. Finally it calls drawReg for the 600 by 400 shape.

Two handlers the designer code probably wires are also absent, tAni_Tick and filofax_MouseDown. A marker click only sets invokeUpdatePast or invokeUpdateNext together with invokeUpdateDate. The tick clears those flags and calls selectDate, so the day change happens on the UI thread. While bAni is set, the tick shows alAni[aniCount], draws, and steps the counter up or down depending on aniPrev. Once the counter leaves 0..20, it stops, resets view.o to 0, runs drawNotes and draws. Otherwise it keeps drawing while view.o is below 255, so the entries fade in.

MouseDown records the drag offset and refreshes the buttons. It then switches on selButId / 10:
- 1 steps back a day.
- 2 steps forward a day.
- 3 opens the calendar on selDate, with its backdrop and OK/cancel buttons.
- 4 hides the form.

filofax_Load currently subtracts a day from selDate before updateData, so the first page is the wrong day. The animation starts at aniCount 20 with aniPrev false, which counts down and so stays in range at the start. I'll keep that start and just drop the subtraction, and update the doc comment to say it shows the current selDate.

Tests should open the organizer on a chosen day and let the timer settle. They should then pin down the following:
- The fade ends at 255 with 24 slots, and the entry sits in the right hour.
- Hovering a slot selects and highlights it.
- Saving and deleting through the edit panel round-trips through entries.txt.
- The previous and next buttons move selDate by one day, the pick-date button shows the calendar, and close hides the form.
- Dragging moves the window by the recorded offset.

Because these tests share registry keys, the entries file and static fields like selDate and bAni, they must run serially from a cleaned state.